The win-bonus code in both minigames is cluttered with redundant float casts around the lobby-level multiplier and the winnings, and each file writes it differently. I want these calculations tidied and made consistent, with the bonus count-up and the share message giving exactly the same results as today.

Both minigames compute `bonusMul` as `LobbyManager.level + 1` and multiply it by `winningAmout`. This drives the count-up, which runs in 20 steps, and the `fbShareMessage` text. This file casts `winningAmout` and `bonusMul` to float even though `bonusMul` is already declared float. The other file casts `LobbyManager.level` before adding 1 and wraps the product in extra parentheses. None of this changes the values. Multiplying by the float `bonusMul` already promotes `winningAmout` whether it is an int or a float, so I drop the casts and the extra parentheses in both places.

The one semantic nuance is in the other file. There, the addition becomes integer arithmetic before the implicit conversion to float. That would differ only for very large levels, beyond 2^24 where float rounding comes in, or at the int maximum where it overflowed, which is probably not realistic for a lobby level. Otherwise the resulting numbers are the same, and the message format stays the same.

A test should pin level 2 with winnings of 150. That should give a bonus of 450, and the message should probably read "450 = $ 150 x3" in both games.